The code reaches the shared OleDb connection under several different names. Some places use Database.Connection, others Database.Conn, Database.cnn or Database.Shared.Connection. In this service dialog every command and every close goes through Database.Connection. With several ways to reach the same connection, it is hard to tell which object a form opens and closes, and moving or replacing the connection later is risky. Every place that runs a query or closes the connection should use one agreed shared accessor. The dialog's queries, parameters and open/close behaviour should stay as they are now.

Right now the service add/edit dialog calls Database.Connection everywhere it talks to the database. It does this when it loads units into comboBoxUnit, reads MaxProviderCodeTypeQuery for the next provider code type, loads an existing service through SelectServiceQuery, gets the next service number, runs the insert or UPDATE, and reads the last unit after one is added. It also calls Database.Connection.Close() once loading ends, after a save, and after the last-unit lookup. Utils.OpenConnection() opens the connection beforehand, and the code says it opens and closes around each use rather than holding it for the dialog's lifetime.

The problem is not in how this dialog behaves. The project reaches one connection through several names that do not match. Other forms use TalveBex.Classes.Database.Conn, Database.cnn or Database.Shared.Connection. I want every caller on a single accessor, TalveBex.Common.SqlHelper.Connection, so there is one place to look and later changes to the connection happen in one spot.

The fix here is to swap the connection argument in every OleDbCommand constructor and every Close() call. I am writing out the full TalveBex.Common.SqlHelper.Connection instead of adding a using directive. A using directive would bring the whole namespace into scope and could clash with names already in use, and the files that change with this one use the fully qualified form too. I am not adding a local alias or wrapping the connection in using blocks. Either one would change the open/close pattern that Utils.OpenConnection depends on, and this change should only switch the accessor.

The main risk is a mismatch: Utils.OpenConnection() opens one object while the dialog runs commands on, or closes, another. If the two names point to different instances, ExecuteReader would fail on a closed connection, or the real connection would never get closed. I still need to check that Utils.OpenConnection opens the same instance SqlHelper.Connection returns, and do the same for ValdaLor.Code.Utils.OpenConnection, which one of the report forms uses. I also have to catch every occurrence in this file. One stray Database.Connection would probably still compile as long as that accessor exists, and it would hide a split between two connections. That includes the unit-adding handler far down the file, not just the constructor and the OK handler.

Nothing about the queries changes. The OleDb parameters still bind by position, so the AddWithValue order (Number, Name, Code, and the ones skipped in Order mode) stays exactly as it is. The reader handling stays the same as well, including the read-then-close of the last unit before the connection closes. The other forms need the same replacement, and one of them also moves from TalveBex.Classes.Constants.Software to TalveBex.AppConstants.Software. Once every caller is switched, the old Database accessors can probably be retired, but that needs a project-wide search first.

For testing I would open the dialog in add mode and in edit mode. I would confirm the units list fills, the next provider code type and next service number come out the same as before, and a save inserts or updates the row with fields in the right columns under both the Order and non-Order software settings. I would also confirm the connection is closed after loading, after OK, and after a unit is added. A second open of the dialog should work without an error about the connection already being open or still being closed.